When an element (workshop item) upgrade reply comes back, the success UI is shown when the server reports failure and skipped when it reports success. The level-change result is also shown every time. The element path should treat 0 as success, as building replies do, and show both only then.

In the element branch of the reply handler, the code builds a WorkShopItemData for m_elementType, pushes it to the element UI, and resets m_elementType to FamilyFuncType.Max. It then calls SucShowItemUI only when ret is non-zero. After that it calls ShowResult with m_curLev - 1 and m_curLev no matter what ret is. A comment even admits the element path reads ret the opposite way from the building branch, which treats 0 as success. So a failed upgrade plays the success UI and a successful one does not. Every reply, including failures, also reports a level change that never happened.

I'll flip the check to ret == 0 and move ShowResult inside that block. That way both success effects depend on the same condition, and I'll reword the comment to match. I keep the data refresh and the m_elementType reset unconditional, as they are now. A test should check that ret 0 triggers SucShowItemUI and ShowResult, and that a non-zero ret triggers neither.